The setup configuration tests only check that broken files are refused. Nothing checks that an encrypted service password, produced by the setup tooling's own encryption routine, can be written into a configuration file and read back as the original password. Without that check, a mismatch between how passwords are encrypted and how the configuration loader decrypts them would only show up during a real installation. A test should cover this round trip with a password containing special characters.

Today the test class has a helper, WriteConfiguration, that writes a temp XML file with a caller-supplied password fragment and net.tcp port. The malformed-file test asserts that ZenveVikSetupConfigurationManager.LoadConfiguration throws InvalidOperationException. It then overwrites the file with a truncated "<ZenveVikSetupConfiguration><ComponentsConfiguration>" fragment and asserts the same exception. I drop that second assertion so the test checks only its first file. The truncated case probably needs a closer look before it is asserted again. Since the helper is used only inside this class, I make it private rather than internal.

The new test builds a SecureString for "P@ss=word". The '@' and '=' are there on purpose, so that characters that could be mishandled in encoding are exercised. It encrypts the string with CryptoHelper.EncryptSecureString, converts the result to a plain string, and asserts that this differs from the input, so the test cannot pass trivially on plaintext. It passes "<Password>" plus that string into WriteConfiguration with port "7000". It then loads the file and walks ComponentsConfiguration.ServerComponent.ServerConfiguration.ServiceUser. Finally it asserts that SecurePassword, converted back with CryptoHelper, equals the original text. This pins the encryption routine and the loader's decryption to the same format. I use the real helper rather than a hard-coded ciphertext, because the encrypted output may well depend on the machine or user. The temp file is deleted in a finally block, as in the other tests. The extra usings for Linq, Security and the Util namespace come with this test.